The puppet controller code has picked up noise that makes it harder to read and review. There are redundant `this.` qualifiers, a multiply by one, a cast of a double pi where the float constant would do, an odd-looking shoulder offset literal, a temporary used only once, unused out variables, and a raw integer layer mask in the ground raycast that nobody can read. I want these tidied so the intent is obvious, with the ground check tied to the project's named solid-surface mask. Puppet behaviour must not change in any way a player could notice.

The controller works, but several spots read badly. In the kinship setup, `FindTreeDistance` is stored in a local `dist` that is only used to fill `Muscles[i].KinshipDegrees[j]`. Calls to `GroundTargetRoot` and the write to `MuscleDamper` during reset are written with `this.` for no reason. The foot damper is set to `m.PropMuscleWeight * MuscleSpring * 1f`. The stagger push uses `(float)Math.PI`. The windmill arm targets use a shoulder offset of `0.42000002f`. In the unpin path, `GetGroupProps` is called with six out variables, but only `colRes` is read. None of this is wrong, but each one makes a reader stop and wonder whether it means something.

The item that affects more than readability is the raycast in `GroundTargetRoot`. It passes the layer mask as the literal `-2081194553`, which tells nobody which layers count as ground. I plan to use `KinetosGrips.SolidRayMask` instead, because a named mask means a layer change happens in one place and not in a copy someone forgot. Before I do, I need to confirm that `SolidRayMask` holds exactly that bit pattern. If it differs, grounding would start hitting or missing different layers, and the root would snap differently while falling, unpinned, or getting up. I'll check its definition rather than assume.

The other edits are meant to keep behaviour the same. `Mathf.PI` is the float form of pi, so the sine weight does not change. Dropping `* 1f` is an identity. Discards in place of the unused out variables change nothing, since only `colRes` is read afterwards in the unpin path. Inlining `dist` is trivial. The one literal that does move is `0.42000002f` to `0.42f`. These are probably neighbouring floats, so the arm target shifts by roughly one ulp of a 0.42 offset. That is far below anything visible, and I accept it for a literal that says what it means. I could keep the ugly value to stay bit-exact, but nothing depends on that precision, and keeping it would just invite the same question again.

I'm not trying anything bigger, such as factoring the grounding into a shared helper or reworking `GetGroupProps` to return a struct. Those would touch more callers and mix a real refactor into what should be a no-op cleanup. Keeping each edit local means a reviewer can verify it line by line.

Other places need the same treatment. Another file in this class calls `this.GroundTargetRoot()` in the heal-to-get-up path, and I'll drop the qualifier there too so the style is consistent. I should also search for other uses of the raw mask value. If the same integer appears elsewhere, it should probably point at the named mask as well, but I'll leave that decision until I've checked each use.

For tests, the main thing to pin down is that `GroundTargetRoot` still lands the target root on the same surfaces. That means a raycast over the ground layers snaps the y to the hit point, and a surface on an excluded layer is still ignored. A comparison of root positions over a fall and get-up before and after, within a small tolerance, would catch any mask mismatch. A check that `KinshipDegrees` entries are unchanged for a known rig covers the inlining. The windmill and stagger paths only need a tolerance-level comparison of arm targets and push weight, given the one-ulp literal change.